The report code repeats raw SNMP OID strings such as sysDescr, sysObjectID and entity, CDP, CPU, memory and interface-error OIDs across many reports. The same OID is typed more than once, even in a single file, which makes it hard to read and easy to mistype. I want each OID defined once under a readable name and used everywhere it appears, with no change to what is requested or parsed.

This report builds a GetRequest with the sysDescr and sysObjectID instances ("1.3.6.1.2.1.1.1.0" and "1.3.6.1.2.1.1.2.0"). It then repeats those strings when it sorts the reply bindings, and repeats "1.3.6.1.2.1.47.1.1.1.1.2" to recognise the entity binding. The CDP, CPU, memory, interface-error and ARP reports have the same pattern. Many literals show up in the request and again in the reply check, so the two copies can drift apart without anyone noticing. I'll put the OIDs in one shared SnmpOids class in the Snmp namespace with descriptive names. Then I'll use SysDesc, SysObjectId and EntPhysicalDescr here, and do the same in the other reports. A local constant in each file would still leave copies in every report, so I'm not doing that.

Each constant has to keep the exact string it replaces, because Matches and the request both depend on it. SysDesc and SysObjectId keep their ".0" instance suffix. The column OIDs, like EntPhysicalDescr or Hostname ("1.3.6.1.2.1.1.5"), stay without one. I'm leaving the instance-specific entity OIDs that are built through AsnObjectIdentifier in the CDP report as they are. Files that don't already import the Snmp namespace need the using directive, and I still need to check whether this file has it. A test should confirm that every constant equals its former literal and that each report sends the same bindings as before.